Native code calls back into managed overrides of getObjectSaveVersion and decomposeForSave through the director hooks on this opening class. Today those overrides cannot report anything back through pMaintVer or exchangeXData. The override writes to them by ref, but the hook takes them by value, so native callers only see the return value and whatever they passed in. The save path needs the maintenance release version and the exchange-XData decision that a managed override picks, so both must reach the native caller. This should match the other AEC wrapper classes that are being fixed the same way.

The director entry points SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 receive pMaintVer and exchangeXData as plain value parameters. They then call the OdDbObject overrides with ref on those locals. The compiler accepts this because a ref to a parameter is legal, but the write lands in the hook's own stack copy and is thrown away on return. The delegate types SwigDelegateAECDbAnchorToRefFreeTransOpening_50, _52 and _53 are declared with the same by-value shape, so even the marshaller has no way to hand a result back. In effect the "out" half of these in/out arguments is dead.

The fix I want is to make the parameter by-ref on both the private hook methods and their matching delegate types, so the marshaller passes a pointer and copies the updated value back to native memory. I could copy the value into a temp and push it back through some extra native setter, but the hooks already pass ref to the override. Changing the signature is the smallest step that makes the existing call shape mean what it says. The delegate and the method have to change together: a method bound to a delegate must match it exactly, so leaving one by-value would break the binding. The other AEC wrapper classes get the same treatment, and some also have getPlane with an OdDb_Planarity argument. I still need to check whether this class has a getPlane hook that needs the same fix.

Some edge cases need a look. A ref bool marshals by default as a pointer to a 4-byte Win32 BOOL, while the native side probably expects a pointer to a 1-byte C++ bool. I need to confirm the native director callback typedef and whether a MarshalAs attribute is needed, or writes could spill past the native value. The same goes for the size of MaintReleaseVer as an enum by pointer. The native director code must already pass pointers for these arguments, or it needs a matching update. That should be checked rather than assumed. The second getObjectSaveVersion overload and the other hooks near it do not take these arguments and stay as they are.

A test should subclass this type, override getObjectSaveVersion to set a specific maintenance version, and override decomposeForSave to flip exchangeXData. It should drive both through the native save path, then assert that the native caller sees the new values and not the ones it passed in. It should cover both decomposeForSave overloads, including the one taking a save format.